The runtime has no way to name a "check transaction" operation alongside the other special operations (assistant download, SIL proof test, slave activation, sensor trim and so on). This file also still imports communication and utility namespaces that the runtime is moving away from. Both need fixing so the file compiles cleanly against the reworked communication layer and callers can request the new operation.

The enum near the top of this file lists every special operation the runtime knows, ending with sensorTrimBarP3, but none of them stands for checking a transaction. I'll add one member for that at the end of the list rather than in the middle. The file imports System.Xml.Serialization, so these values may be stored by name or position somewhere. Appending keeps every existing value and its order unchanged, which a test should confirm, along with the new name round-tripping through XML if the enum is ever serialized.

At the same time the communication layer is being reworked. Other files are renaming CommJob.JobTypes, NetCommWrapper.Command and ZalvarenSubDeviceId.MeasuringTypes members and dropping ZALVAREN.EddDtmSuite.Runtime.Util. This file imports CommWrapperJaldeto and the Util namespace. I believe neither is still needed here, so I'll remove both imports. I still need to check that no type in this file resolves through them, and the real confirmation is that the project builds. Any switch or lookup keyed on this enum probably needs a look for handling of the new value.